We need to add support for the Pointcare analyzer. It should save its results the same way the BS-240 program does, but into its own tables: pointcare_orders, pointcare_order_tests and pointcare_result_metadata. Right now the BS-240 result repository has the mindraybs240_result_metadata table name written into its SQL, so it can't be used for a second program. Pointcare result saving, metadata upserts and oldest-record cleanup should land in pointcare tables and never touch BS-240 data.

The BS-240 result repository takes a base IAnalysisResultRepository and a DatabaseManager. It writes result metadata with INSERT OR REPLACE, and when it trims old records it deletes the metadata row before the rest. Both of those statements have mindraybs240_result_metadata written in as a literal. Everything else in the class is generic. So Pointcare only differs in where its metadata lives, and I'd rather not copy the whole class for that. A subclass that passes a different prefix is enough.

I'll keep the public constructor's signature exactly as it is, so existing BS-240 wiring doesn't change. It will chain to a new protected constructor that takes a tablePrefix and stores prefix plus "_result_metadata" in a field. Both SQL strings then interpolate that field. I make the constructor protected, not public, so that only a subclass can choose the prefix. A caller can't hand in an arbitrary string. The order repository already does the same thing with a private prefix constructor, so this matches that pattern. The null checks stay in the constructor that does the work, so the Pointcare path gets them too.

Other pieces need to change as well. Pointcare needs its own database manager that creates the pointcare_* tables after the base schema, because the metadata table has a foreign key to analysis_results. It also needs a thin repository subclass passing "pointcare", and an OrderRepository overload for that manager. Tests should check that a Pointcare save writes to pointcare_result_metadata and leaves the BS-240 table untouched. They should also check that saving twice still leaves one row, and that trimming the oldest record removes its row from the Pointcare metadata table.